The time clock services code carries a lot of small noise that makes it harder to read and review. Some helpers build an SQL string into a local variable only to return it on the next line. Another copies a command's bind-variable collection into a local before reading one entry. A string-splitting helper calls ToString on values that are already strings before comparing them with the empty string. I want these spots tidied so the code says what it does directly. The statements sent to the database, the bind variables, the values returned and the strings kept must all stay exactly as they are now.

Several helpers here add their bind variables to a command and then return the statement text. The Resume_Employee_Operations helper assigns the call text to a local named sql and returns it right away. The auto-resume helper does the same with a longer anonymous block. That block sets a savepoint named do_clock_in_employee_ and calls Auto_Resume_Employee_Ops. If that call raises anything, it sets :SHPORD_OPAUTORESUMED to 'FALSE' and rolls back to the savepoint. GetAutoResumeValue copies cmd.BindVariables into a local collection, looks up SHPORD_OPAUTORESUMED in it, and returns the value's ToString. None of these locals adds meaning, so each helper can return or index directly.

Nothing is broken in any of these paths. The reason for the work is readability, and that matches the same kind of tidying across the other time clock files: redundant ToString calls on strings, temporaries that are returned at once, and casts that a typed foreach makes unnecessary. I want this file to read the same way, without changing any observable behaviour.

The literal SQL text is where I need to be most careful. The auto-resume block embeds \r\n sequences and long runs of indentation spaces. I move the literal as it is and do not reformat it into a verbatim string or tidy the whitespace. Changing the text could affect how the command is prepared or logged, and it would make any later comparison noisier. The bind variables are still added to cmd before the string is returned, so the order of side effects stays the same.

The split helper walks fromSplit twice. The first pass counts entries that are not empty to size the result array. The second pass copies those entries into emptyRemove. Both passes currently compare fromSplit[j].ToString() with "". Dropping ToString is only the same behaviour if the element type is string. I still need to check that fromSplit is a string[], most likely the result of a Split call. If it were an object array, == "" would become a reference comparison, which would quietly change the result. One difference does exist in principle: a null element would throw on ToString today, but would simply count as not empty after the change. Split never produces null entries, so I don't expect that case to arise, but I will check where the array comes from.

A tempting wider change is to swap the hand-rolled two-pass copy for Split with StringSplitOptions.RemoveEmptyEntries, or for a LINQ filter. I am holding back from that on purpose. It changes the structure of the helper, not just its noise, and I want this pass to stay mechanical and easy to review. The ref parameter on GetAutoResumeValue is also unnecessary, but removing it would change the signature for every caller. That is not a purely local edit, so it stays as it is for now.

For verification, a test should check that both SQL helpers return strings identical, character for character, to what they return now, including the \r\n and spacing in the anonymous block. It should also check that the expected bind variables, with their names and directions, are on the command afterwards. GetAutoResumeValue should return the same text for a command whose output variable holds 'FALSE'. The split helper should give the same arrays as before for input with leading, trailing and repeated separators, for input with no separators, and for input that is entirely separators.